Two placement behaviours have no test coverage. Running psCopyRotate twice on different parts must copy each picked part, not reuse the first one's cross-reference. Pressing Esc at the rotation prompt must leave no rotation jig key filter installed. Both need regression tests.

Both behaviours sit in the rotate-jig placement path. psCopyRotate picks a symbol, looks up its part, inserts a copy at the given point and then asks for an angle. If the lookup result were cached between commands, copying the desk after the chair would insert the chair's block again. oemPnMethod with a part number places the block and runs the rotation jig. The jig probably installs a message filter for its keys, and if only the normal completion path removes it, Esc at the angle prompt would leave the filter registered on Application for good. I still need to check the jig code to confirm where the filter is added and removed.

The first test copies object 310 to 20,30, cancels, then copies 300 to 20,60, and checks that the reference at Y 60 is named ACM_A01_DSK-2430. The second places DSK-2430 at 5,5 and cancels at the rotation. It checks that exactly one reference remains, so the insert survives the cancel. It then reads the private static message_filters field by reflection and asserts that no filter type name starts with prideRa.RotateJig. Reflection is the only way to reach that list.